On the TISS 2.02.03 odontology guide form, several field captions show cut off when the form runs under Mono. The most visible case is "16 - Tipo de Documento", which shows only as "16 - Tipo de". Others on the same top row, such as "17 - Código na Operadora / CNPJ / CPF", and "28 - Data de Término do Tratamento" on the Atendimento tab, are too tight as well. Every caption should show its full text, with its field number and name, on every tab. Users need to read which TISS field they are filling, and a cut caption hides that.

The `Item` helper puts a caption-on-top layout item at a given x and y inside a group, with a width w. That one width applies to both the control and its caption. So w has to hold the caption's whole text in the font that is actually drawn. The values were picked with the control in mind. Under Mono's font, a caption like "16 - Tipo de Documento" needs more than the 100 pixels it gets and shows as "16 - Tipo de". I will say this in the helper's summary, so the next person who picks a width knows the caption limits it too.

The tightest place is the y = 54 row of `layoutControlGroup7`. It holds fields 5, 6, 7, 16, 17, 18 and 19 side by side, each starting 10 pixels after the one before. The contratado fields 16 to 19 sit there so they stay in sight above the tabs. I can't just widen the cut items, because they would run into their neighbours. The row has to be shared out again. "6 - Senha" is short and doesn't need 160, so I drop it to 120. That lets "7 - Validade da Senha" start at 300 with 135. Field 16 then starts at 445 with 145, and field 17 starts at 600 with 225, which gives the long CNPJ/CPF caption room. Field 18 moves to 835 with 235, and its caption is short enough for that. Field 19 stays at 1080 and goes from 100 to 110. The row used to end at 1180 and now ends at 1190. I still need to check that it fits inside the group at the form's usual size. Field 28 on the Atendimento tab only needs 200 raised to 215, and nothing sits to its right on that row.

I could shorten the captions, wrap them onto two lines, or have `Item` size each item from a text measurement at run time. Shortening would drop words from the TISS field names that users match against the paper guide. Wrapping would need taller rows and would push down every y below. Measuring at run time would make the layout depend on the font, and the rows could overflow in a way I can't predict. Fixed widths that leave room for the real text keep the layout the same wherever it runs.

There are a few edge cases. The `sSenhaAutorizacaoTextEdit` control is now narrower, so a long password shows less of itself at once. It can still scroll, so that is probably fine. The 10-pixel gaps stay the same across the row, so no items overlap. The other tabs' items keep their coordinates. Fonts other than Mono's are probably no wider, so the new widths should hold there too, though I can't be sure of that.

A test should pin this down for every caption, not just the ones I noticed. It opens `GuiaOdontologiaForm_TISS_2_02_03` and finds the layout control by its field `_layoutControl` and the tab group `tabPrincipal`. Then it selects each tab page in turn and lets the events run. For each visible `Label` with text under the layout, it asserts that `TextRenderer.MeasureText` of the text in that label's font is no wider than the label. The failure message should be the caption text, so a cut caption names itself. This also catches any future caption that gets too little width.

Nothing outside this form's layout code needs to change. The bindings, the lookups and the read-only flags stay as they are.